The dungeon world object still uses old enum names: a tile type check against Mountains, and an AdventureResult of Defeated. The rest of the project now uses the renamed terrain and adventure-result enums, so this code must follow them to build and keep its behaviour.

DungeonWorldObject does two things here that depend on renamed enums. When it slides a party off the original dungeon, it drops neighbouring tiles that are mountains, comparing the terrain byte against TileType.Mountains. When an adventure ends with a defeated party, it removes the parties, checking result == AdventureResult.Defeated. Other files already compare terrain bytes against (byte)TerrainType.Water and (byte)TerrainType.Void, and pass AdventureResult.PartyExited, so the terrain enum is probably now TerrainType and the result values are prefixed with Party. Defeated most likely maps to PartyDestroyed.

I'm keeping the changes minimal: I rename only, with an explicit byte cast so the check matches the MonsterWorldObject pattern. I'm not redesigning the neighbour filter. I still need to confirm that PartyDestroyed carries the same meaning as the old Defeated value, so parties get removed in the same cases, and that no other references to the old names remain. A test should check that a destroyed party is removed from m_parties and that mountain tiles are never chosen as slide targets.